On high-DPI displays, the detail grid in Table_TEZ310 keeps getting wider each time the DPI adjustment runs, so the form slowly lays out wrong. The grid should end up the same width no matter how many times the adjustment is applied.

The DPI method works out GridAdjustment from dpiXSys. Per the comment, that is 10 at the next step above 96 DPI, 20 at 192, and no change at exactly 96. It then adds the amount straight onto this.rowList1.meisai.Width. Since it builds on whatever the width is now, every later call stacks another adjustment on top of the last one. That is why the grid keeps widening. I could guard the method so it runs only once, but that breaks if dpiXSys changes between calls, such as when the form moves to another monitor. I'd rather remember the design width and always compute from it.

So I add a field, meisaiBaseWidth, starting at -1 as a "not captured" marker. I fill it from the grid's width on the first run and then set Width to the base plus the adjustment. A test should call the adjustment two or more times at one DPI and check the width stays put. It should also check that switching DPI gives base plus the new amount. Whether anything else changes meisai.Width after the first capture still needs a look.